The panel's measure step breaks when a child has no explicit Canvas.Left or Canvas.Top. The desired size comes out as NaN and layout fails. A child without those values should count as sitting at 0, the same place Canvas puts it, so the panel sizes to its children correctly.

Right now, when there are children, the override finds the width as the largest DesiredSize.Width plus the raw Canvas.LeftProperty value over all UIElements. It finds the height the same way with Canvas.TopProperty. An unset attached property reads as NaN, not zero, and casting it to double does not fail. So one child without a position turns its sum into NaN. My guess is that the whole Max then ends up NaN, and the returned Size is not usable. The existing comment says as much, although it calls this a throw.

The fix is to treat NaN as 0, since Canvas places such a child at the origin. I'll read the value through Canvas.GetLeft and Canvas.GetTop and fall back to 0 when it is NaN. Requiring callers to always set the position would leave the panel fragile. The branch that returns Size(1, 1) for no children stays as it is. A test should include one child with no Left/Top and another that is offset, and check that the returned size is finite and equals the larger extent.